Each time the face picker opens from the text control's menu, it is shown modally and closed but never disposed, so forms pile up until the garbage collector gets to them. The picker should be released once it closes, and inserting a chosen face should keep working as before.

Right now FaceToolStripMenuItem_Click creates a FaceForm, sets its Owner to the hosting form, calls ShowDialog, and inserts FaceMessage at txtBox.SelectionStart if the result is OK. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open of the picker leaves a live form and its handles behind. I'll wrap the form's creation in a using block. That disposes it on every path, including when the body throws into the existing catch. Calling Dispose by hand after the if would be skipped in that case. The owner assignment, the OK check and the caret handling stay exactly as they are.

The test extends the existing one. It builds a BaseUserControl with a bare TextBox and starts a WinForms Timer that finds the open FaceForm and clicks btnSmile while the modal loop runs. Then it asserts two things: the text equals messages[0], and the captured form reports IsDisposed afterwards.